Each of the panels that can lock items behind a "watch video" popup (the kitchen cleanup panel, dish washing, the selection screen and the final screen) keeps a private field called `itemsToUnlock`. The name is plural, but the field holds one `BaseItem`: whatever single spray, sponge, mop, soap, towel or selection the player just tapped. It is also handed straight to `InAppPurchases.itemToUnlock`. The plural name suggests a collection, which misleads anyone reading the unlock flow. I want the field named for what it holds, consistently across all these panels, with behaviour unchanged.

In the kitchen cleanup panel, `OnSprayButtonPressed`, `OnSpongeButtonPressed` and `OnMopButtonPressed` all begin the same way. Each one looks up the tapped object's name in a `GameManager` dictionary (`sprayDictionary`, `kitchenSpongeDictionary`, `kitchenMopDictionary`) and stores the resulting `BaseItem` in the private field `itemsToUnlock`. It then checks `isLocked`. If the item is locked, the handler copies that item into `InAppPurchases.Instance.itemToUnlock`, copies its `itemName` into `itemToUnlockText`, takes the texture from the button's `UITexture`, and pushes `WatchVideoPopUp`. The field always holds exactly one item, the last one tapped.

The only problem is the name. "itemsToUnlock" reads like a list or queue of pending unlocks. A maintainer could reasonably wonder whether several items are meant to accumulate, or whether the field should be cleared between taps. The singleton side already uses the singular `itemToUnlock`, so the panel field and the value it is copied into do not match for no reason. Renaming the field to `itemToUnlock` makes the data flow obvious: one panel field goes into one `InAppPurchases` property.

I considered dropping the field entirely and assigning the dictionary lookup straight into the singleton, since the field is only read inside the same method that sets it. That would be a behavioural refactor, though, and it would change the order in which the popup's inputs are set. The existing comment stresses that the unlock data must be set before the popup is pushed. A pure rename carries no risk to that ordering, so I keep the field and only change its name.

The same pattern is repeated in other panels. `DishWashingPanel` has soap, sponge (`spongeDictionary2`) and towel handlers, `SelectionScreenPanel` has `OnSelectionButtonClicked`, and `FinalScreen.UnlcokNextLEvel` looks up `selectionDictionary["0"]`. Each declares its own private `itemsToUnlock`. Renaming only one file would leave the inconsistency in place, so all four files change together.

On edge cases: each field is private, so no other class can be referring to it by name. Unity serialization does not touch private fields that lack `[SerializeField]`, so no scene or prefab data depends on the old name. I still want to search the project for any leftover `itemsToUnlock` references, such as reflection, string lookups or editor scripts, before I call this done. The new name matches the `InAppPurchases` member, but that causes no ambiguity, because the singleton member is always reached through `Singleton<InAppPurchases>.Instance`. Oddities nearby, such as the method name `UnlcokNextLEvel` and the stray space in `sprayObj. name`, are out of scope here.

There is nothing new to test behaviourally, so the check is that the project compiles and the unlock flow still works. Tapping a locked spray, sponge or mop, and the equivalents on the other panels, should open the watch-video popup with the correct item name and texture. Tapping an unlocked one should apply it as before. If there are play-mode tests around `InAppPurchases`, they should assert that `itemToUnlock` and `itemToUnlockText` match the tapped item at the moment the popup is pushed.